Each test project keeps its own copy of the helpers that run SQL against the Empresa DSN and read back a single value, and the copies have drifted apart. Some strip "--" comment lines before running a script and some do not. Some take one script split on ';' and others take a list of statements. Their null handling also differs. In the EllaZo tests, seeding from datos.sql depends on this local copy. One shared behaviour is wanted across all test projects, so a seed script runs the same way everywhere and a fix only has to be made once.

In this test data class, Ejecuta opens an OdbcConnection on Empresa, splits the text on ';', drops lines that start with "--" once trimmed, and runs each statement that is not empty. Valor returns ExecuteScalar through Convert.ToString. Preparar passes the whole datos.sql file to Ejecuta, then writes Delfin.ini into a temp folder. Other test projects carry near-copies of these helpers. The MonComandas and Pacific versions split on ';' but never strip comment lines. TordaVo's Valor returns null where the others return an empty string. IxtaLia repeats the comment stripping inline.

I'm removing the local Ejecuta and Valor and bringing in Pruebas.Comun.BaseDatos through a static using. Preparar will call Guion("Empresa", …) with the contents of datos.sql. I prefer this to keeping a thin local wrapper that forwards to the shared code, because a wrapper would keep a second entry point alive with its own signature. I also need to confirm that the shared Guion skips "--" lines the way this copy does. datos.sql probably contains comments, and if they reached the driver the seed would probably fail. The System.Data.Odbc using can go, provided nothing else in the file still needs it.

Any callers in this project of the old one-argument Valor(sql) still need a look. They probably have to move to the shared form that also takes the DSN name, and I should check whether that returns an empty string or null on a null result. The same applies to whatever relies on the Empresa member used here. A test should pin down that Preparar seeds datos.sql completely, comments included, and leaves Delfin.ini holding the [AUTORIZACION] section that was passed in.